Clicks on the puzzle grid and on the colour/digit palette are mapped to cells using a fixed 6-pixel offset, not the board rectangle's actual position. If the board's margin or placement ever differs from that number, clicks land in the wrong cell or miss entirely. The same is true of the hover/coordinate lookup. Hit-testing should follow wherever the board is actually drawn.

In the mouse-click handler I compute the board rectangle `r`, square it off by clamping `r.Width` to `r.Height`, and then convert `e.X`/`e.Y` to grid cells with `(e.X-6)/(r.Width/9)`. The bounds test `e.X>=6` and `e.Y>=6` uses the same constant. A comment says 6 equals the Inflate margin, which is `r.Left` and `r.Top`. So the literal is a copy of a value I already have in `r`, and it silently goes stale if the margin changes. The palette hit-test has the same problem in its vertical axis, `cy=(e.Y-6)/(r.Height/10)` with `e.Y>=6`. Horizontally it already uses `r.Right+16`. The second handler computes `cx`/`cy` for the `"cx,cy"` string and also subtracts 6.

I'll replace every 6 with `r.Left` or `r.Top`, matching the axis, and drop the now-redundant comment. The palette's horizontal offset stays relative to `r.Right`. Nothing else has to move, because `r` is already computed in each handler.

The explicit `>=r.Left`/`>=r.Top` checks still matter in the click handler. Integer division truncates toward zero, so without them a point slightly left of or above the board would give cx or cy of 0. The second handler relies on `cx>=0` instead, and that keeps its existing behaviour.

A test should pin down three things. Clicking just inside `r.Left`/`r.Top` hits cell 0. Clicking one pixel outside hits nothing. The mapping stays correct after the margin is changed from 6.